Elite Dragonute Lancers look up their effects in the regular table, but their effects are prepared from the boss table. So elite effects can resolve to the wrong or base-class paths. Elites should get the same effect paths as bosses, while other lancers stay unchanged.

Right now DragonuteLancer.GetEffectPathKey passes a boss flag to DragonuteLancerEffect.GetEffectPathKey. That flag is true only when _ExistType has ActorExistType.Boss marked. If the lookup returns 0, the method falls back to the base class's keys. An elite lancer has its effects prepared from the boss table, yet it asks the non-boss table. The result is a mismatched key, or a 0 that drops it to the base keys.

The smallest fix is to widen the mask given to GameUtil.IsMarked to Boss | Elite. I would rather do that than add a separate elite branch or table, because the elite really does share the boss effects. I still need to check that IsMarked returns true when any bit of the mask is set, not only when all bits are. If it needs all bits, I need two separate checks instead. I also need to update the comment to match. A test should confirm three things: an elite-only lancer gets the boss-table key, a boss still does, and a plain lancer still uses the normal table with the base fallback on 0.